Several string and array helpers return wrong results. Expanding a two-digit year to four digits in the MM-DD-YYYY and MM/DD/YYYY formats chooses the century from the wrong text. The date-difference routine reads the wrong characters for the day. The Delete…ArrayRow functions shift rows up but then clear the wrong row, leaving a stale duplicate at the end. The name splitter cuts the first name one character short, keeps the space in the remainder, misses single-letter middle initials, and mishandles names that contain no space. Each of these should give the obvious, correct answer.

Several of these bugs come from how `Mid` is indexed, so I start there. The date-difference routine formats both dates as "MM-dd-yyyy" and takes the day with `Mid(sDate, 4, 2)`. The `Mid(sIn, 2, 2)` calls elsewhere pull the DD pair out of MMDDYY digits. Only the second fits a zero-based `Mid`, like `Substring`; the first fits only a one-based `Mid`. With a zero-based start, index 4 in "MM-dd-yyyy" lands on the second day digit followed by the dash. The day is at index 3, so d1 and d2 should read from 3. Before I rely on this, I will check `Mid` and `StringToInt` to confirm the zero-based reading and see how a stray dash was being parsed.

For the four-digit-year formats, the pivot test reads `Right(sReturn, 2)`, but the result is built from `sIn`. The existing comment says `sReturn` at that point holds the original text, not the digits only, so the century is chosen from something other than the year that ends up in the output. The test should read `Right(sIn, 2)` in both the dash and slash branches, the same text the result uses. I will keep the pivot at 30 and leave the note that it differs from DateFormatDefault. The remark about reading the original text goes, because it will no longer be true. Year "30" should give 2030 and "31" should give 1931, since the test is `<= 30`.

The five Delete…ArrayRow functions share one shape. They copy row i+1 into row i for each row after iRow. Then they clear row `iRow + 1`, which at that point holds real shifted data, while the old last row stays as a duplicate. The row that has become surplus is `iRows`, the last one read. Clearing that row is the fix, and it stays in bounds because the doc comment already requires iRows to be less than the row count. I will fix all five types together and rewrite the summary, which currently describes the wrong behaviour. Nothing else in these functions needs to change.

The name splitter has several off-by-one errors. `IndexOf(" ")` returns the space's zero-based position. `Left(sName, i - 1)` therefore drops the last letter of the first name, and `Mid(sName, i)` keeps the leading space. It should be `Left(sName, i)` and `Mid(sName, i + 1)`. Once the space is gone, a middle initial such as "Q Smith" has its space at index 1, not 2, so the initial check changes to `j == 1`. The existing `Mid(sRest, 2)` then correctly skips the initial and its space. The guard `i != 0` also lets through -1 when there is no space, and `Left` with a negative length would fail or misbehave. `i > 0` rejects both the no-space case and a leading space. What happens to such names in the else branch still needs a look.

I could instead make `Mid` one-based, as the older call sites seem to assume. That would shift every other caller in the project, though. Correcting the offsets at each call site keeps the change local.

Tests should cover these cases:
- "011530" in MM-DD-YYYY and MM/DD/YYYY becomes 01-15-2030 and 01/15/2030; "011531" gives 19 as the century.
- The date difference is correct for days 1, 9, 10 and 31.
- After deleting a middle row, the rows after it move up and only row iRows is zeroed, emptied or set to false.
- "John Q Smith" splits into "John", "Q" and "Smith".
- "John Smith" gives no initial.
- A single word with no space does not throw.